Picking AZERTY (or DVORAK) in the Controls settings does not change which keys make the player walk, because the per-layout keyboard maps bind no keys. A French player should walk forward with Z, and W should do nothing. The layout choice must actually take effect in play.

Today the test scene setup gives player 0 three keyboard maps, one per layout the controls menu offers, but each is an empty ControllerMap. Switching the KeyboardLayout dropdown probably selects a map, but that map binds nothing to MoveVertical or MoveHorizontal. So the setting has no visible effect in play. I'll bind the walking keys per layout: WSAD for QWERTY, ZSQD for AZERTY, and Comma/O/A/E for DVORAK, with back and left on -1. Jump, Interact, MenuButton and MenuBackButton stay on the same keys in every layout. That keeps the data small and matches what the menu promises.

The test goes in G20. It sets the dropdown to 1 for AZERTY, presses the menu button twice, then clicks PlayGame and waits for the first level to load. Holding W for 30 frames and then releasing must leave the player's z unchanged to 2 digits. Holding Z must move it forward by more than 1. This checks both that the old key is ignored and that the new one works.